The enemy bullet script uses throwaway local names such as temm, tt, nazo, quaya and fff. They say nothing about what the values hold, and this makes the script harder to read and maintain than the rest of the shooter scripts. The locals should get descriptive names so the code reads clearly, with no change to how bullets move, clamp, despawn or spawn hit effects.

In bullet_teki, Update moves the shot along x by spd times deltaTime. It copies the position into temm, zeroes z, and writes it back. outdestroy reads the position into tt and destroys the object once it is more than two units outside globalgod.haba on either axis. The hit branch builds nazo and quaya, instantiates effff into fff and sets its effects type to 0. All of this works. The only problem is the names: nothing tells a reader that temm, tt and nazo are all just the current position. The same cleanup is happening elsewhere, for example the bullet_hero outdestroy and bg_lightchange's color variable, so I want the two bullet scripts to read the same way.

I'll use pos for every position copy, rot for the identity quaternion and copy for the spawned effect. pos is reused across methods, but each use is its own local in a separate scope, including the one inside the collision block, so nothing shadows or clashes. I'm not touching effff, spd or the public fields. Renaming serialized fields would break inspector assignments on the prefabs, which is a real risk, while locals carry none. Nothing outside the file references these locals. A quick play check should confirm that bullets still flatten to z 0, despawn past the haba+2 margin, and spawn a type-0 effect on hit.